The price-push test logs sara in by hand. It repeats the server selection, the typing and the Login tap that the shared login helper already does. The helper always starts its own TcpHost, so a test that needs a host it configured itself, such as one with a short TickMilliseconds, cannot use it. The helper should accept a host the caller supplies, so the login steps live in one place.

Today AccountTests.LoggedIn takes an optional State, builds a Dealer from it, and always creates and starts a new TcpHost on port 0. The price-push test needs a TcpHost with TickMilliseconds set to 50 and has to stop it partway through. So it duplicates the whole login sequence: StartApp, setting SelectedServer on the LoginViewModel, typing the username and password, tapping Login. I want LoggedIn to take an optional TcpHost. When one is passed, the helper uses it as is and does not start it again, because the caller has already called Start. When none is passed, it behaves as before.

One edge case: the helper still builds its own Dealer from the state even when a host is passed. That dealer is then unused for TCP. The caller should pass the same state it gave its own host, which the push test does. After switching, that test should wait past the home screen's own price requests, so it probably needs a longer wait than before. That way only pushed quotes move the prices before the host is stopped.